The update task classes take their constructor arguments under names that differ from the vocabulary used elsewhere. Callers such as the rank board's self-and-neighbour updater should pass the task factory, condition and minimum interval under consistent, descriptive names, so the API reads the same everywhere.

SelfAndNeighbourRankUpdateTask builds two helpers with named arguments. UpdateWithConditionTask gets a lambda that syncs my rank and a condition lambda that checks timing against now and stays null while myRank is missing. UpdateWithMinDurationTask gets a lambda that fetches the neighbour rank, rank 2 when my rank is 1 and r-1 otherwise, plus minTriggerDuration. The parameter names updateTask and minDuration are misleading. The lambda returns a Task each time it is called, so taskCreator fits better. conditionFunc and minDuration become conditionDelegate and minTriggerDuration, which also lines up with this class's own parameter name.

The constructor parameters are being renamed in the task classes, so every call site that uses named arguments has to follow. This one passes arguments by name, so it breaks at compile time until updated. Behaviour does not change: the same lambdas and duration go in. I still need to search the project for other callers, including positional ones, whose meaning should stay the same. A compile-only check is enough here. The existing rank-sync tests should still pass unchanged.